In the level-up effect position updater, the lookup and creation of the render queue modifier still cast results that are already typed. That adds noise and draws analyzer warnings. The code should read cleanly with no change in behaviour, including the fallback that adds a FRONT modifier.

In LevelUpEffectPositionUpdater, when RQmod is null, the code first looks for a RenderQueueModifier among the children. If it finds none, it adds one to the object and sets m_type to RenderQueueModifier.RenderType.FRONT. Both calls use the generic forms, GetComponentInChildren<RenderQueueModifier>() and AddComponent<RenderQueueModifier>(). Those already return RenderQueueModifier, so the trailing "as RenderQueueModifier" does nothing and only clutters the code. I am dropping the casts and leaving the null checks, the fallback and the comment about ExpProgressBar not being assigned yet during Awake exactly as they are.

Switching to the non-generic overloads would be a step backwards, so I am keeping the generic calls. There is no behaviour change to test. The existing flow should still end with a FRONT modifier when none exists among the children, and should reuse one that does.